The small functional value types (the two- and three-element tuples, Unit, and the success/error result) each carry their own hand-written string forms. We want these types to stop defining custom text representations, while equality, hashing and the logged output the game tests check keep working.

Today `Tpl<A, B>` renders as "(_1, _2)" and `Tpl<A, B, C>` as "(_1, _2, _3)". The result type prints "Success(value)" or "Error(message)", and `Unit` prints "()". I am dropping all of these overrides rather than reformatting them. Adjusting the format would keep the per-type text in the library, which is the thing to get rid of. `Unit` collapses to an empty struct. The tuples keep `Equals` and `GetHashCode` exactly as they are, so comparisons and dictionary keys are unaffected.

The edge case is any place that interpolates one of these values into a string. Without the overrides, a struct falls back to the default `ToString`, which gives the type name rather than the contents. Log lines, error messages or assertions that relied on "(a, b)" or "Success(...)" would silently change, so every such caller still needs a look. The job test already checks `printed` for the navigation bar message. I am adding an assertion that the log also contains the GET request for switches.json with a numeric `t` query parameter. That pins down that the log text the game depends on survives without these formatters.